The localisation lookup has more configurability than the game needs. It carries a global mode switch (On, Off, and a Development mode that shows a missing translation as #key#) and a public Language property for changing language at runtime. I want the lookup to behave in one fixed way: return the translation when there is one, and otherwise return the key's own English text. That makes it simpler and predictable.

Right now Get returns the key unchanged when it is empty or when Mode is Off. Otherwise it lazily loads s_table and returns the translation if there is one. For a missing key it returns the key itself, or "#key#" in Development mode. The Language setter assigns s_language and clears s_table, which forces a reload on the next lookup. I am dropping the Mode field and its two checks, so a missing translation always falls back to the key. The lookup collapses to a single TryGetValue with the key as the fallback. I am also removing the Language property. s_language keeps its English initializer and still backs the language-name property.

I am removing these instead of keeping them with a different default. If the switch stayed public, any code could set it and bring back the #key# markers or turn translation off for the whole game. Before doing this I need to search for every reference to LocalText.Mode and LocalText.Language, since each one would stop compiling. LocalizationMode may also become unused, and I should look at whether anything else still relies on it. A test should check three things: an empty or null key returns an empty string, a key that has a translation returns that translation, and a key without one returns the key itself with no surrounding #.